The label-boundary dialog settings cannot express choices that other code now needs: vertex selection (all or specific vertices), coordinate order (easting/northing versus northing/easting), extra content modes, and selecting or picking the coordinate source. These options need values, keeping existing choices unchanged.

Today each label-boundary enum holds only two or three values. LabelBoundaryVertexSelectionMode has Single and ScreenWindow. LabelBoundaryCoordinateOrder has Ascending and Descending. LabelBoundaryCoordinateContentMode has the three PointNames/Coordinates combinations. LabelBoundaryCoordinateSourceMode has the two current-zone options. Callers elsewhere probably expect more options, such as all or specific vertices, an explicit easting/northing order, number-only content, and a select or pick source. The same kind of widening is happening to the daylighting, lot-info, traverse and geo-label enums.

I am appending the new members at the end of each enum rather than renaming or reordering. That keeps the existing ordinals and names valid for stored settings and current references. Some new values overlap old ones in meaning, for example Both against PointNamesAndCoordinates and Coordinates against CoordinatesOnly. I am keeping both so nothing already using the old names breaks. Any switch over these enums still needs a look for missing cases or default handling. A test should check that the existing members keep their numeric values and that each new name parses.